The MeshRenderer blocks compare the null-check result against a local `res` that is always true. The comparison reads as a real condition, which hides that the success branch is simply "renderer is non-null." The redundancy should go across the blocks without changing behaviour.

In `In()` I cast `MeshRendererIn.Value` to `MeshRenderer` with `as` and store `mr != null` in `_conditionResult_`. If the renderer is null, the block sets "MeshRenderer is NULL", fires Error and returns. Otherwise the else-if tests `_conditionResult_ == res`, where `res` is a local hard-coded to true. That makes the test equivalent to `_conditionResult_` by itself. The extra variable and its "always true" comment suggest a configurable comparison that does not exist. So I drop `res` and its comment and test `_conditionResult_` directly. I don't replace `res` with something else, because nothing ever sets it.

Behaviour stays the same. A null input or one of the wrong type still goes to Error with the same message. A non-null renderer still reaches the success branch, and any trailing else stays unreachable as before. The same pattern repeats in the sibling MeshRenderer blocks, so I change them all the same way. Any remaining copies probably need a search. Tests should pin down three things: Error with the same message for null and wrong-type input, success and Exit for a valid renderer, and the same output values as now.